The monster mode panel on the run screen has two problems. Each time the panel layout refreshes, the backplate gets a new mesh and the old one is never freed, so meshes pile up during a run. The frontplate separator also stays at the unshifted height while the panel slides in, so it is out of line with the rest of the panel. The old mesh should be released, and the separator should move with the panel.

Each time the layout code runs, it builds a fresh backplate mesh with GenerateBackplateMesh at the current screen width and assigns it to mBackplateMeshFilter.mesh. The mesh that was there before is never destroyed. The panel slides in over several steps, so every step probably leaks one mesh. I'll call UnityEngine.Object.Destroy on the filter's sharedMesh just before assigning the new one. I'm reading sharedMesh and not mesh because reading mesh could create an instance copy, and the copy would then be the only thing destroyed. The separator is placed from the cached mLeftAnchore with a zero y offset. The backplate, though, is placed at lLeftAnchore plus mPanelShift, so the separator ignores the slide. Adding mPanelShift to the separator's y keeps the two together.

A test on the booted game should start a run and hold a reference to the backplate's current mesh. After the panel has slid in further, it should check that the backplate has moved up and that the old mesh reads as destroyed (equal to null). The same test can also cover the monster tap's corner rays fading out at a high frame rate, since that fix in MonsterTapFxGui goes in alongside this one.